The subscription list mishandles two cases. Renaming, deleting or moving a folder by an id that does not exist damages the list instead of leaving it untouched. A manager that starts with a fresh, empty list cannot find folders merged into it afterwards, and saving that list does not work. Both cases should behave sensibly, because unknown ids and fresh lists happen routinely during sync.

GetFolder falls back to the body element when no outline has the requested id. The by-id operations then act on body. RenameFolderById writes title and text onto body. DeleteFolderById removes body from its parent, which wipes every subscription. MoveFolderById tries to append body under the target; a target inside body makes AppendChild throw. I could change GetFolder to return null, but parentId also goes through it, and the move probably relies on body as a valid destination for a top-level move. Changing that fallback could also break other callers that I still need to check. So I keep GetFolder as it is and, in each of the three methods, act only when the resolved folder is an outline element. A missing parent still resolves to body, so moving a real folder to the top level keeps working.

The second problem is in the code that builds a fresh list. It creates the opml element with its head, title and body, but it never attaches opml to the XmlDocument. Lookups that run against the document probably find nothing, and there is no root element to save. Appending opml to xdoc before returning it fixes this. Tests should check that moving and deleting an unknown id leave the OuterXml unchanged. They should also check that a new manager finds a merged folder through GetFolderId and can save to a stream.